The LiveLink export does not handle synchronous part and synchronous sheet metal documents. It only gets models and constructions for ordinary part and sheet metal documents, so synchronous models are not picked up. Also, when the export fails, the error path can throw a second exception while it restores the Parasolid export options. That hides the original failure. Synchronous documents should export like their ordinary counterparts, and an export error should always come back cleanly as null.

Right now the branch that gets models and constructions compares SolidEdgeDocument.Type against igPartDocument and igSheetMetalDocument only. A synchronous part (igSyncPartDocument) or synchronous sheet metal (igSyncSheetMetalDocument) fails both tests, so it falls through and its models and constructions are never collected. As I understand the Solid Edge API, synchronous documents expose the same PartDocument and SheetMetalDocument interfaces, so the existing casts should still work. That means I can widen each condition to also accept the sync type, with no separate branch. The new helper in the companion file already treats igSyncAssemblyDocument alongside igAssemblyDocument, so doing the same here is consistent.

The exception handler sets _lastErrorDetails, turns Interactive and ScreenUpdating back on, and calls SetParasolidExportOptions(ref parasolidExportOptions, true) before it returns null. If that restore call throws, for example because the document or application is already in a bad state, the handler itself throws. The caller never gets null, and the saved error details get masked. I'll wrap just that call in a try/catch that swallows the exception. Restoring the options is best effort at that point, and returning null matters more. I'm leaving the UI restoration unwrapped. A test should open a synchronous part and a synchronous sheet metal document and check that their models and constructions are found. It should also force the restore to fail inside the error path and check that the method still returns null with the error details set.